The settings page always opens with the sound "On" button highlighted, even if the stored choice in Root.singletonRef.isVideoOn is off. As a result, users see the wrong state. The page should open with whichever button matches the current sound setting shown as selected.

Right now, the setup code in SettingPage gives btnSoundOnStyle a normal background of "Setting/btnOnSel" and btnSoundOffStyle a normal background of "Setting/btnOff". Both are hardcoded. The page therefore always opens showing "On" as selected and ignores isVideoOn, and the existing comment even says so. The fix is to pick each normal background from Root.singletonRef.isVideoOn. When it is true, On gets btnOnSel and Off gets btnOff. When it is false, On gets btnOn and Off gets btnOffSel. The active backgrounds stay on their Sel textures, so the press feedback does not change.

This code only sets the initial look. Whatever updates the styles when the user taps On or Off still needs a look, so that it stays consistent with this. This also depends on Root.singletonRef already existing when the styles load. A test should open the page with isVideoOn false and check that Off is shown selected, then do the same with isVideoOn true and check that On is shown selected.